When "ungroup items" is turned on in the sales settings, a subscription item goes onto the bill without its dates. The subscription dialog never opens, so the line has no start or end date and the subscription stays off. A new subscription line should get its value, period and dates from the dialog whether or not lines are grouped.

Today the subscription handling sits further down, inside the path that looks up an existing matching row (`includedItem`). There it copies `item_More.Sub.Val` and `Period` into `moreDetails.SubVal` and `Subper`, then awaits `OpenSubScriptionEditWindow`, and returns if that comes back false. The branch taken when `edit || UI.salesSettings.UngroupItems` is true replaces the old row by uniqid and probably never reaches that code. So with ungrouped lines a subscription is added with no dates, such as `sub_end`. In edit mode it also never ran, which looks intended, because editing a line should not reopen the dialog.

I will move the block up so it runs before the grouped/ungrouped split, guarded by `!edit && Porc == Subscription`. Both new-line paths then get it, and edit keeps its current behaviour. I prefer this to copying the block into the ungrouped branch. That branch also serves edit mode, so a copy would need the same `!edit` guard and would duplicate the logic. If the dialog is cancelled, the method still returns before any row is added or merged, as it does now for grouped lines. Grouped behaviour stays the same because the old block also ran before the match check. The test should set `UngroupItems` on, add a one-month subscription through `ItemsMainToInvoiceData` and `InvoiceDataToList` with a stub dialog, and check that `sub_end` is today plus one month. The test should also restore the setting and the service afterwards.